The booster status text decides whether to show "DCC" or "DC" by comparing the output mode to the enum's default value, not to a named mode. The label should state the actual mode plainly, so readers and future edits don't depend on which member happens to be zero.

Right now the status string prints "电源 ON/OFF", and when the booster is on it appends " 模式" plus " DCC" or " DC". The DCC/DC choice comes from checking `value.BOOSTER_MODE == default(_DXDCNET_BOOSTER_OUTPUT_MODE)`. That only gives the right answer if `V_DCC` is the zero member of the enum, which the line quietly assumes. The very next check already names `_DXDCNET_BOOSTER_OUTPUT_MODE.V_DC` to decide whether to add the 正向/反向 direction. So the two checks read inconsistently, and if the enum were ever renumbered, the mode label and the direction logic could disagree.

I'll compare against `_DXDCNET_BOOSTER_OUTPUT_MODE.V_DCC` directly. Any value other than `V_DCC` still shows " DC", same as before. I'm not testing `V_DC` explicitly because the enum may have other members, which I still need to check, and I want to keep the two-way output. A test should pin down three cases: `V_DCC` gives " DCC" with no direction, `V_DC` gives " DC" plus the direction word, and power OFF shows no mode at all.